The attribute inspector and the repeater menu validation each misbehave in one case. The "allow deletion" checkbox for an attribute enables or disables according to whether promotion is allowed, not whether deletion is allowed. The user therefore sees it active or greyed out at the wrong times. Menu validation for repeater and attribute items can also fail outright when the selection is empty, or when there is no attribute selection at all. It should then just report the items as unavailable. The checkbox should follow the deletion permission, and validation should handle empty or missing selections gracefully.

In the inspector update, `attributeAllowDeletionCheckbox` gets its enabled state from `isSingleAttribute && modAllowAttributePromotion`. The neighbouring deletion and promotion controls key off the deletion permission. `attributeDeleteButton` uses `modAllowAttributeDeletion`, and so does the promotion-to-group checkbox. The deletion checkbox is plainly meant to use `modAllowAttributeDeletion` too. Swapping that one flag is the whole fix for this case, and its state is still driven by `modDeleteAttribute`.

In `validateRepeaterMenuItem`, the first graphic comes from `selectedGraphics.objectAtIndex(0)` whenever the vector is non-null. The comment there admits it assumes a non-null selection is never empty. I'd rather not depend on that. An empty vector is a plausible return from `selectedGraphics()`, and reading index 0 would then probably throw during menu validation. I'll add a `count() > 0` check to that guard and leave `graphic` null otherwise. The code after it already handles a null graphic: `graphicIsRoot` falls back to false, and `graphicsCount` is computed separately and is 0 for an empty vector. I'll also rewrite the comment to say what the code now does.

Further down, the `addAuthoredAttributeButtonAction:` branch calls `selectedAttributes.count()` with no null check, unlike how `selectedGraphics` is treated. Whether `selectedAttributes()` can return null still needs a look. Guarding it the same way, with a count of 0 when null, costs nothing and keeps the two parallel. Tests should cover three things: the deletion checkbox enables only for a single attribute when deletion is allowed, whatever the promotion setting is; validation with an empty, non-null graphic selection returns without error and disables the repeater actions; and the add-attribute item is disabled when neither graphics nor attributes are selected, including when the attribute selection is null.